The form statistics search page for teachers has several faults. Any logged-in user can send the add/delete commands, but only the admin account should be able to. A non-numeric page number crashes paging. The list ignores paging and shows every row. The download links in the user popups often post back to the wrong row. User names containing markup break the popup HTML. Totals count forms whose ids only share a prefix with a selected one, and selections from one request leak into others. All of this should behave correctly.

When the page handles a posted `cmd` with an `ID`, it goes straight into the add/delete branches. It never checks who is asking. The form commands should belong to the admin account only, so right after reading `cmd` and `ID` I'll fetch the user with `base.getUser()`. If there is no user, or the `LoginName` is not "admin", I end the response and return. That covers every command branch in one place and doesn't touch the branches themselves.

The binding method has two problems. It runs `Convert.ToInt32` on `litCurrPage.Text`, which throws on junk text, and a value of zero or less gives a negative index. I'll switch to `int.TryParse` and only take the value when it is greater than zero. Otherwise the index stays 0, so `Session["pageIndex"]` falls back to page 1. The method also builds a paging object, `objPage`, but then binds `repForm` to the whole DataSet `ds`, so paging has no effect. Binding to `objPage` fixes that. I should confirm `objPage` is fully set up with the index before that line.

The item-bound handler builds the popup HTML for applicable, filled and unfilled users. Each popup ends with a hand-written `__doPostBack('repForm$ctl' + Numi.ToString("00") + ...)`. That string guesses the naming container, so it goes wrong whenever `Numi` doesn't line up with the real item index. Using each control's `UniqueID` gives ASP.NET's own name. The code already holds `HyperLinkapplyok`, `HyperLinkeditok` and `LinkButton6` for the three sections, so I'll use those. The element ids stay as they are. The same loops join `UserName` and `LoginName` straight into `InnerHtml`, so a name containing `<` or `&` breaks the markup. I'll wrap both fields in `HttpUtility.HtmlEncode`. The literal brackets, separators and the `cou` count stay unencoded.

The totals code decides whether a form counts with `sSN.ToString().Contains("," + m_id)`. That is a prefix match: if id 12 is selected, form 1 also counts, so applyok, editok and noedit are inflated. I'll prepend a comma to the whole string and search for `"," + m_id + ","`. That makes the match exact on both sides and also finds the first entry when the string has no leading comma. It depends on every entry being followed by a comma, including the last one. I still need to check how `sSN` is built. If the last id has no trailing comma, the builder must add one, or the last form would drop out of the totals.

`sSN` is also declared `static`. It is shared by every request and user in the app domain and never reset per request, so one user's selections bleed into another's totals and the string keeps growing. Making it an instance field scopes it to the page. I need to check that nothing reads it across postbacks expecting it to survive. If something does, that state belongs in ViewState or Session, not a static.

For tests: a non-admin `cmd` request gets an empty response and changes nothing, while admin still works. A page text of "abc" or "0" shows page 1. The repeater shows only one page of rows. With ids 1 and 12, selecting 12 doesn't count form 1. The download links post back correctly on a later page with many rows. A user named with angle brackets appears as text in the popup.